The device-service code that talks to the Hikvision terminals over ISAPI is hard to read because it names the same types in two ways. In places it writes JObject, Encoding or StringContent briefly, and elsewhere the full names such as Newtonsoft.Json.Linq.JArray, System.Net.HttpWebRequest, System.Xml.Linq.XDocument and System.Text.Encoding. Please make the naming consistent and use short type names throughout, so the request and parsing logic is easier to scan and review. Nothing the service does should change: the same requests, timeouts, auth handling, JSON and XML parsing and error reporting as today.

Right now this service mixes styles within a single method. The face lookup uses an unqualified StringContent and Encoding.UTF8 to build its request, then parses the reply with Newtonsoft.Json.Linq.JObject.Parse and casts to Newtonsoft.Json.Linq.JArray. The multipart face upload returns JObject.Parse(...) unqualified but builds everything else with System.Net.HttpWebRequest, System.Net.WebException, System.Net.CredentialCache, System.Text.StringBuilder and System.IO.StreamReader. The time and NTP code does the same with System.Xml.Linq and System.Net.Http types, the event search does it with Newtonsoft.Json.JsonConvert and its settings, and CreateHandler does it with System.Net.NetworkCredential. None of this is wrong, but the long prefixes bury the logic. The Digest handshake and the exception filters on 401 responses are where the noise hurts most.

My plan is purely mechanical. Wherever the file spells out a namespace for a type other than SecurityElement, I use the short name instead: JObject, JArray, Convert, HttpWebRequest, WebRequest, WebException, HttpWebResponse, HttpStatusCode, CredentialCache, NetworkCredential, StringBuilder, Encoding, StreamReader, XDocument, XNamespace, HttpRequestMessage, HttpMethod, StringContent, Math, JsonConvert, JsonSerializerSettings and DateParseHandling. I change no arguments, timeouts, header names, boundary construction or status-code checks. The catch filters keep their exact conditions, which are StatusCode equal to Unauthorized in one place and a non-null Response in the other.

The short names compile only if the file imports the right namespaces. These are System, System.Net, System.Net.Http, System.IO, System.Text, System.Xml.Linq, Newtonsoft.Json and Newtonsoft.Json.Linq. The unqualified uses that already exist suggest some of these are present, probably System.Text, System.Net.Http and Newtonsoft.Json.Linq. I still need to check the using block at the top and add any that are missing, since that is the one other edit this may need. I could have added aliases or left the fully qualified names in the hot paths. Plain using directives match the style the file already half follows, though, and need nothing new.

The real risk is name ambiguity. HttpMethod, Convert, Math, Encoding and StreamReader are common names. If something in the FaceAgent namespaces, or another imported namespace, defines a type with one of these names, the short form could fail to compile or bind to a different type. That second case is the worse one. I want to check the project for clashing type names, especially anything called Convert or Math, before relying on the short forms.

I will leave System.Security.SecurityElement.Escape fully qualified in the timezone and NTP XML builders. It appears only there, and importing System.Security just for that one call adds little. The pieces of the file I am not touching may still contain other long names, and I should check them for consistency. Whatever is left is a style choice, not a behaviour issue.

This change should have no observable effect, so a test should pin down that behaviour is unchanged. The build must succeed with every short name bound to the same type as before. The existing paths should also produce identical results: the multipart face upload with the Digest challenge on a 401 and the HTTP code merged into the error JSON, the face image fetched and base64-encoded, and the fingerprint list read from either FingerPrintInfo.FingerPrintList or a top-level FingerPrintList. The time and NTP XML must still parse and come out the same. Event search must still keep date strings unparsed, because DateParseHandling is None.